Updating a position currently lets the request overwrite its original creation date and deleted flag, because every request field is copied onto the stored record. An update should change only the editable fields, and CreatedDate and DelFlg should keep their existing values. This keeps audit history and soft-delete state intact.

In the position update path, the code loads the tracked entity `data`, returns a not-found error when it is missing, and then calls `request.Adapt(data)`. The comment admits that this mapping copies every request field, CreatedDate and DelFlg included. So a client that omits those fields, or sends defaults, wipes the creation timestamp or flips the soft-delete flag. UpdatedDate is already protected by stamping it after the mapping with `_baseService.CurrentMyanmarDateTime`. I'll use the same idea here: save CreatedDate and DelFlg before the Adapt call and write them back right after. That is smaller and more local than writing a custom Mapster config to ignore those members, and it follows the pattern this method already uses.

A test should update an existing position using a request that carries a different or default CreatedDate and DelFlg. It should then check that both values on the saved entity are unchanged, that the other fields were updated, and that UpdatedDate is set.